The meshing module no longer builds against the consolidated geometry vocabulary. Elsewhere, the segment-option, intersection-result and point-to-shape relationship enumerations have been collapsed to a smaller common set, and the drawing, dimension and spline code already uses it. The mesher still refers to the retired members, so it fails to compile and keeps its own dialect of "on segment" and "intersection found". It should use the shared terms while keeping its point-admission, intersection-collection and shape-validation behaviour intact. The edge-clearance rule for regularizing points should measure distance to the nearest point of each shape segment, endpoints included.

Today the mesher speaks an older dialect of the Vector2d API. AddPointIfValid branches on ShapePointRelationship.WithinPerimeter and OnPerimeter. The bounding-box intersection pass and both shape-validation routines call Vector2d.Intersection with WithinSegment or PerpendicularOnBetween and compare the result to IntersectionResult.Exists. The clearance filter for regularizing points calls Vector2d.Distance with PerpendicularOnBetween. The other files that move together with this one have already replaced Full, CheckBoth, OnLine and similar options with IncludingEnds, replaced None with Extend, and collapsed Yes and OnSegment results into IntersectionResult.Point. So the need here is mostly to bring the call sites into line.

The mapping I am settling on follows the convention those files use. Every bounded segment test becomes IncludingEnds, and every "an intersection exists" check becomes a comparison against IntersectionResult.Point. For the shape relationship, the branch that inserts touchingPoint after edgeIndex, or returns early when it is within EPSMergeToShape of an existing shape point, is the on-an-edge case, so it maps to OnSegment. The branch that only sets isVertex maps to Inside. These mappings are my reading of what the new names mean, and I still need to confirm them against the definitions in Vector2d and Shape. The doc comment and the comment after the loop use the relationship names, so they have to change as well, or they will describe members that no longer exist.

There is one real semantic shift rather than a rename. The old clearance check used PerpendicularOnBetween. That counted only the perpendicular distance, and only when the foot fell within the segment's span. A point sitting just beyond a segment endpoint, close to the vertex, could escape the filter that way. With IncludingEnds the distance is taken to the nearest point of the segment, endpoints included, so such points now count as too close and are dropped. I want that, and I will reword the comment to say the distance is measured to the nearest point of the segment. The cost is that slightly fewer regularizing points survive near sharp vertices. That is the intended outcome.

For the intersection tests, I cannot keep PerpendicularOnBetween or WithinSegment, because they no longer exist in the consolidated set. IncludingEnds is the only bounded option the new set offers. Including endpoints may make the self-intersection checks in the coarsening and validation passes report touching at shared vertices where the old option did not. Adjacent edges share vertices, so this needs a look. The loop indices in those routines decide which pairs are compared, and I cannot reason out from here whether neighbours are skipped. The cross-shape overlap checks that compute angleBetweenSegments feed a sharp-angle test, and endpoint contact there would also now register.

No other logic in this file changes. The structure of AddPointIfValid stays as it is, with the loop over segments up to Count-2 and the early returns. The intersection instance is still recreated for each pair before it is added to allPoints. The invalidList messages stay the same. Any remaining reference to the old enum members elsewhere in the project would still fail to build, so a search for them is worthwhile.

Tests should pin down four things. A regularizing point just past a segment endpoint, within minEdgeClearance of it, is now rejected. A point on a shape edge is inserted into the shape rather than into pointList. Crossing box edges still add their intersection to allPoints. And a simple closed polygon is still not flagged as IntersectingEdges after coarsening, which guards against endpoint contact between adjacent edges causing false positives.